The Android activity code has collected small oddities that make it harder to read. A comment claims the version parameter in the about-page URL encodes parentheses, which it probably does not. There are redundant conversions, and one handler has a meaningless numbered name. I want this tidied so the code and its comments say what actually happens, with no change in runtime behaviour.

In the about-page setup, the code builds the version string by calling ToString on VersionName. VersionName is already a string, so that call adds nothing. The comment says the encoded value becomes "1.2+%28Android%29", but as far as I know System.Net.WebUtility.UrlEncode leaves parentheses alone and only turns the space into a plus. I'll correct the example to "1.2+(Android)" and drop the extra ToString. The encoding call stays, so the query string the about page receives should not change. The same clean-up fits the nearby note about AboutPageUrl already carrying a query string, which is still accurate.

Elsewhere, the second Handler that posts DoAnimateDown after 310 ms is called handler2. I'll rename it downHandler so it says what it schedules. The first handler, which posts HardSetSocialTop after 200 ms, keeps its name. In the method that positions uiViewSocialSet, currentTop goes through Convert.ToInt32 into a temporary before being assigned to TopMargin. Assigning currentTop directly only compiles if it is already an int, so I need to confirm its declared type first. If it is a float or double, the conversion has to stay. This is the same tidying being done in the share and link-handling code. A useful check is that the about URL string and the final top margin are identical before and after.